When I drag the inner-arc handle of a block arc, Undo does not restore the inner arc size factor. The shape keeps the dragged factor afterwards. Undo should bring back exactly the shape I had before the drag, as it already does after dragging the start handle.

In the editor's handle-dragging code, the InnerArc case computes the new factor with CalcInnerArcSizeFactor and also assigns it straight to objShape.InnerArcSizeFactor. The existing comment notes that this differs from the start-handle case, which leaves the shape alone and only builds a BlockArcData. Because the shape is changed in place during the drag, the state that undo records or restores probably already holds the new factor, so Undo has nothing different to go back to. The fix is to stop writing to the shape there. I keep only the local factorInnerArcSize that goes into the new BlockArcData, so that the data object carries the change and the usual path applies it, the same way the start-handle case does. I still need to check that this path really applies the factor to the shape when the drag ends.

The test draws a block arc and switches to Select. It finds the inner handle with CalcPointOnEllipse on InnerArcBox at StartAngle plus SweepAngle plus 90, then drags it about halfway toward the centre. It asserts that the factor changed, calls Undo, and asserts that the original factor is back. The first assertion matters: it stops the test from passing just because the drag never took effect.